Two problems in the determinant/cofactor AR scene. First, pressing replay rewinds the animation, but the narration audio does not restart with it, and the play button shows the wrong icon (play instead of pause) while playback is running. Second, if a frame runs slow just as the last block lands, the final formula is never shown. The ending should always appear, and replay should behave like a real restart.

In the replay branch of the button handler, the code calls Show.Rebind() and ShowAni(), sets Time.timeScale to 1, and sets btn_Play.sprite to btn_PlayNeed[0]. It never restarts Yinyue01. So the clip starts again with no audio, and the button does not show the pause state that matches playback. I'll restart Yinyue01 there and switch to btn_PlayNeed[1]. Then one click, not two, is enough to pause again, and the existing test has to change to match.

The ending problem comes from stoph. It waits 2.2 seconds and then calls StopAllCoroutines. ActiveAniStart starts mokuaiani but keeps no handle to it, so a slow frame can leave mokuaiani still running when that fixed timer expires. It then gets killed before it shows FinalGS. Making the timer longer would only move the race. Instead I'll store the coroutine started in ActiveAniStart and have stoph yield on it after the wait. IniStop and StopAllCoroutines then run only after the final formula is shown, and they still clear any ImageAni blinking. The doc comment needs updating to match. A test should drive a 0.2s step around the moment the last block lands, then assert that FinalGS is active and the key text resets to "请输入".